Vector2d.IsColinearTo gives false positives. When the other vector has a zero component, that axis is skipped entirely, so (1, 1) counts as colinear with (0, 1) even though it plainly is not. A zero component in the argument should only match a zero component in this vector.

IsColinearTo first compares signs, axis by axis. It sets p when v.X is zero and q when v.Y is zero. For each axis, if v's component is zero, r is simply set to true and the sign check is skipped. Otherwise the signs of v's and this vector's components must match. After that comes a ratio test, which the doc comment says is also skipped for zero components. Because of the skip, a nonzero X in this vector is never checked against v.X == 0. So (1, 1) passes the sign stage against (0, 1), and with the ratio on that axis skipped it is accepted.

The smallest fix keeps this structure and, on a zero axis, requires this vector's component to be zero too, so r = X == 0.0 and r = Y == 0.0. Rewriting the method around CrossProductValue, as the method above it does, would drop the same-sign (same direction) rule. I also update the comment. Tests should pin down that (1, 1) against (0, 1) fails, (0, 3) against (0, 1) passes, (-1, 2) against (1, 2) fails, and (2, 4) against (1, 2) passes. Callers that relied on the looser behaviour still need a look.